Several table operations produce wrong results. When the engine writes an autoincrement value into a record buffer that still holds an earlier record, leftover digits stay in front of the new number, so IDs come out wrong. Creating a table with a nullable field double-counts the hidden null-flag field, which inflates the record length and shifts offsets. Double-typed fields do not get their fixed 8-byte width. Opening a file with an unknown field type quietly keeps the fields read so far instead of failing. All four should behave correctly so that files are laid out and read as expected.

The autoincrement writer fills the number from the last byte of the field backward and stops when the digits run out. It never touches the bytes in front of them. That works on a fresh buffer. When AddNew reuses the buffer of a record that held 999 in a 5-byte field, though, a shorter new value keeps the old leading digits. The fix is to MemSet the whole field to spaces (32) before the digit loop. Then 0 still shows as a single '0' in the last byte, and the rest of the field is blank. A test should edit an ID to 999, append a record, and check that the new ID is the previous one plus one.

In the create path, the double case for 'B' sets pFieldHeader.Len to 8 and then overwrites it with pField.Len. The 8 is lost, and uiRecordLen grows by whatever width the caller passed. I will set pField.Len to 8 instead, so the header length and record length both follow from one value. Probably the reader side needs no change for this.

For the hidden null-flag field, AddField already assigns the offset and adds the width to uiRecordLen. The block after it sets pFieldOffset again and adds pField.Len a second time. I will drop both of those and have the VisualFox Reserved1 offset read pFieldOffset[FieldCount - 1]. A test for NAME C10 nullable plus ID N5 should see a record length of 17 and the flag field at offset 16. In the open path, the field loop can end with rc false. Right now the code keeps going with a partial field list. Instead I will Close(), null lpdbOpenInfo and return rc. A test can corrupt a type byte to 'X' and check that no fields come through.